The test class JobTests carries a small private helper whose only job is to hand back a display's `_mediaPlayer` field. Every assertion about playback routes through it, so anyone reading a test has to jump to the top of the class to learn that nothing more happens there. The tests should read the media player straight off the display objects (`mainMovie`, `mainPlayer`) at each use. The goal is assertions that say exactly what they inspect, with no indirection. Behaviour and the checked values must stay exactly as they are.

Right now JobTests opens with a static method, `Playing(DisplayUGUI display)`, that returns `display._mediaPlayer` and does nothing else. It is used in a handful of tests. One checks the video path of `g.mainMovie`. Another reads `GetCurrentTimeMs()` from `info.mainPlayer` before and after a pause. Another checks `Shown()` text for volume on `w.Ctrl.mainMovie`. The last grabs the player of `g.groupInfo[2].mainPlayer` after the close button.

The helper has no logic and adds no meaning. Its name is also a bit misleading, because "Playing" hints that it checks playback state when it is really a plain field access. Since the tests can already reach `_mediaPlayer` directly (the helper does exactly that), the wrapper is just a level of indirection. Replacing each call with `x._mediaPlayer` makes every assertion say plainly what it inspects.

I could instead keep a helper and rename it to something like `PlayerOf`. Or I could make it an extension method so the calls read as `display.Player()`. Both still hide a one-field read behind a name a reader has to look up. Direct access is a few characters longer at each call site but removes a declaration. So I'll inline it everywhere and delete the method.

The edge cases are mechanical. I need to keep the exact receiver expression at each site: `g.mainMovie`, `info.mainPlayer` (three times in the pause test), `w.Ctrl.mainMovie` (twice), and `g.groupInfo[2].mainPlayer`. Evaluation order should not matter, because the helper took the display as an argument and had no side effects. The local `MediaPlayer player` in the close-button test keeps its declared type and simply gets its value from the field. The `using` directives stay as they are, since `MediaPlayer` is still named there. I should search the class for any remaining `Playing(` so nothing still calls the deleted method and breaks the build.

No production code changes, and the tests' expected values stay the same: "landscape.mp4", the 400–600 ms range, the equal paused times, and the "volume=0", "volume=1" and "paused time=0ms volume=1" substrings. All of them should pass exactly as before. The way to confirm that is to compile and run the same test set.